Blocks have no coverage on a real board. Nothing checks that a match beside a block crushes it, that the slots under blocks get refilled, that the cut booster crushes blocks next to the chip it cuts, that a column bomb crushes blocks only in its own column, or that crushed blocks count toward the mining achievement (Achievement_10) on a win and on a loss. I want tests for all of this on a level that has blocks, using known colours so the results are deterministic. A regression in block handling would otherwise go unnoticed.

The booster tests already put a real level on screen and then use SetBoard to give every chip a known colour. SetBoard walks the whole grid and writes an id into Chip(x, y) for each cell. That is fine on the levels used so far, where every slot holds a chip. On a level with blocks, a blocked slot probably has no chip at all. Chip(x, y) would then be null, and the assignment would throw before any block test gets going. So the first step is for SetBoard to skip empty cells. The digit under a block is still useful: it describes the chip that will take that slot once the block is gone. That lets one board string serve both before and after the block breaks.

Level 16 has blocks at (2,4), (4,4), (5,1) and (6,1), so I use it. To reach it I first mark level 15 as completed through DataManager. I then choose a layout with no ready-made line, and one where moving the chip at 4 2 down to 4 1 makes 2 2 2 on row 1, right next to the block at (5,1). The board printout shows row 1 with # at x 5 and 6, which confirms the blocks sit where I expect. I check whether a block is still there by reading the printed cell rather than hunting for components. The printer is what the other tests already trust.

The first test swipes 4 2 to 4 1. It checks that (5,1) is no longer a block, then waits until the session can wait again, with a 15-step limit so a stuck board cannot hang the test. After that, no cell may print as "-": the slots under (2,4) and (4,4) must have been refilled. Next I force a win by setting the score to the first-star score and the moves to zero. With Achievement_10's count preset to "499", one crushed block should push it to at least 500 and mark it completed. I assert ">= 500" rather than an exact number, because refills may cause cascades that crush more blocks.

The second test starts the count at "0". It uses the cut booster on (3,4), which should crush the blocks at (2,4) and (4,4) and leave (5,1) and (6,1) alone. Then I reset the colours with SetBoard and place a VertBomb at (6,4). Swapping it to (5,4) makes 1 1 1 in column 5, which fires the bomb down column 5. The tricky part is timing. Once column 5 refills, a new line could form beside (6,1) and crush it too, which would hide whether the bomb itself spared that block. So I set host.SettleSeconds to 0 and check after a short wait of 0.8: (5,1) should be gone and (6,1) still a block.

Finally I force a loss with a score of zero and no moves left, and expect LosePopup to open. On a loss, AchievmentManager seems to add the blocks crushed minus the blocks left. With four blocks to start and a count of 0, that comes to 4 − 2·left, where left is the number of remaining Block objects. I count those at the end instead of hard-coding a number, since cascades can vary.

No production code changes. The work is the null guard in SetBoard and the two new tests, and the header comment should now mention blocks too.